The test helpers can click a menu item by its text path, but they cannot fetch one to inspect its state. The Pending-window test therefore searches the menu by hand to read whether "Delete" is enabled. Tests should be able to look up a menu item by path in the same way they click one, so that state checks stay short and consistent.

Right now `Click(Form, params string[] path)` starts at `f.Menu`, walks each text segment through `MenuItems` with `First(i => i.Text == text)`, casts the result to `MenuItem` and calls `PerformClick`. The test that opens "Options" → "Pending" needs to know whether "Delete" is enabled without clicking it. It repeats the same `MenuItems.Cast<MenuItem>().First(...)` lookup inline. That is duplicated navigation logic, and it only handles one level of depth.

I'll pull the walk out into a helper that returns the `MenuItem`, and have `Click` call `PerformClick` on what it returns. Then the Pending test reads `Enabled` through the helper. The behaviour stays the same. A missing segment still throws from `First`, and an empty path would still fail the cast from `MainMenu`, just as it does now. No new test is needed. The existing test already covers both uses: it clicks "Done" and reads whether "Delete" is enabled.